This table definition takes its option field from the parts master through `Prts`, while the other definitions reach master fields through `Teigi`. The reference should resolve the same way as the rest, so the table builds and Opt keeps the parts master's option type and length.

The Opt field is built with SetFieldFromField, with type Unknown and length 0. Its type and length therefore come entirely from whatever master field it references. Right now that reference is `Prts.Opt`. Everywhere else, master references go through the `Teigi` container: `Teigi.Slip`, `Teigi.Denp` and `Teigi.FieldMaster`. Alongside this, the field names in the other definitions are being changed to the short master names, such as PEda, KBan, SEda and CVol. `Prts` is probably an older shorthand that no longer resolves, or at least no longer matches how the other definitions reach master fields.

I'll point Opt at `Teigi.Parts.Opt` and leave the caption, kind, required and not-null settings as they are. I'm not adding a local alias, because that would reintroduce the inconsistency. I still need to search the project for any remaining `Prts` references and confirm that `Teigi.Parts` exposes `Opt`. A test should check that this definition's Opt ends up with the parts master's type and length.